Several local variables in this printer view model have names that are misleading or misspelled. Examples are a Match object called regex, reflection results called temp and templatestr, a printer driver name stored as symbolicName, a byte array spelled byteAyyay, and a parsed major version number called minor. Readers have to work out what each value really holds, and the minor/major mix-up invites real mistakes when someone edits the version logic. I want these locals to say what they contain, with no change in behaviour. Related spelling and naming fixes are being made across the app at the same time.

The constructor-side code in this view model works well enough, but its local names fight the reader. The result of Regex.Match against _printerModel.MachineID is stored in a variable called regex, even though it is a Match whose Success and Groups["model"]/Groups["serial"] are read. The reflection calls on the USB searcher type keep their results in temp and templatestr. One of them, the value returned by SymbolicName2PrinterName, is then cast to a string called symbolicName, which is exactly the opposite of what it is: the input is the symbolic port name and the output is the printer name that gets assigned to PrinterDriverName.

The worst case is in the security version parsing. In the branch that handles a bare integer, int.TryParse writes into a variable named minor, and then new Version(minor, 0) passes it as the major component. The code is correct, but the name says otherwise. Anyone "fixing" the apparent inconsistency would swap it into the minor slot and break version comparisons, so I'll rename it to major. The same goes for byteAyyay, which appears twice in the IP address parsing paths. Both are renamed to addressBytes so the two blocks stay identical. In the MyRestrictedCerts property change handler, targetModel is really the certificate entry matched by Machineid, so restrictedCert fits better.

I'm limiting this to locals on purpose. Renaming public properties such as PrinterDriverName or IPAddress, or private fields like certHash, would ripple into bindings and other classes. I could also have restructured the reflection calls, for example by collapsing the null check and the as cast. That would change flow, and this pass is meant to be purely cosmetic, so the throw of InvalidOperationException on a null result and the separate null check after the cast both stay exactly as they are. The regex pattern is untouched, and so is the USBModel check via GetType().BaseType?.Name.

For edge cases, the only risk is shadowing or collisions. The new names need to be unique in their scopes. driverName sits inside the block that already iterates with a loop variable named driver, which is a different identifier. addressBytes lives in two separate methods. match does not clash with anything in that method as far as I can tell, but I'll let the compiler confirm it. The existing comments around these blocks describe behaviour, not variable names, so they need no edits.

This fits a broader naming cleanup in the same view model namespace and beyond: prinjInfo becomes printerInfo, isExistPushData becomes isSilent, SetNextMacnineParameter is corrected to SetNextMachineParameter, and the Segument properties in the Windows IP input handler become Segment. The method rename in VmMainPage means every caller must be updated. Those are separate files, and I only need to make sure the build stays green.

Testing is mostly about proving nothing moved. It is worth pinning down that a MachineID like the documented "XY1-200_AB31234" still yields model "XY1-200" and serial "AB31234", and that a non-matching ID leaves both empty. A single-integer security string should still produce a Version with that number as major and 0 as minor. A dotted port string should still build the same IPAddress. A successful build plus these checks is sufficient.